Every UI test class starts the application the same long way. It sets user 999's password to "pw", scripts the frmSYS002 password dialog, shows frmREG010 and waits for its first MDI child. Several classes also carry their own identical helper for opening a screen from a menu item. This repetition should go. Starting a logged-in main window should be one shared step that every test class uses, so a change to the login flow is made in one place.

In EstimateTests the constructor resets the database. It updates BMT001 so user 999 has password "pw" and inserts the customer, level and price rows. It then registers a handler in Dialogs that fills iedPswd and clicks btnOk on frmSYS002. Last, it creates frmREG010, shows it, and pumps messages until Main.MdiChildren has an entry. SystemTests and MasterTests repeat this same sequence. The two of them also each define a private Open(Of T) that clicks a menu item and takes the last MDI child of type T. I'm moving the login sequence into a shared LogIn function in TestSupport that returns the frmREG010. I'm moving Open there too. Because it is then a module function with no class field to read, it has to take the main window as a parameter.

In EstimateTests the password update has to move into LogIn with the rest. It does not belong before the inserts, since it only matters to the login dialog. The inserts don't touch BMT001, so running them before the update makes no difference. The shared Open also calls Application.DoEvents after the click so the new screen can finish loading. A test should still pin down that Main has at least one MDI child once the constructor ends. The other test classes need their Open calls updated to pass Main as well.